The first time a GIF loads, the newly created loader appears never to start: its callback and layout are set, but nothing brings it to life, so the caller never hears whether the GIF succeeded. A fresh loader should start only after it is fully set up, and then report back.

When there is a live loader, LoadGif hands it the new callback and calls Init directly. For a new one, it assigns the callback, parents it under GameplayWrapper and copies the RectTransform values (anchors, offsets, sizeDelta) from GameCanvas.Images[0]. Nothing in that path starts the object. If the loader prefab is saved inactive, which probably is the point, the copy stays off and Init never runs. The inactive prefab is still the right design. If it were active, Init could fire from its own startup before the callback and layout exist.

So the fix is to switch the new loader's gameObject on as the very last step, after the layout copy. That way its Init runs with everything in place. I prefer this to calling Init by hand, because activation also brings up the rest of the object's components, and it matches how the prefab is meant to start. The reuse path stays as it is. The doc comment needs updating to say a new loader is switched on and that this runs its Init.

A test should check two things. First, that a first LoadGif call ends with one active loader covering the first image slot whose callback fires. Second, that a second call reuses that loader rather than creating another.